This record entity's display names fall short of what CoinsRecordInfo shows for the same codes. RuleTypeName labels only rule types 0 through 5, so records from the mining/wash-trading, auto sweep and high-frequency contract rules appear as "未知类型". RecordTypeName treats every non-zero code as a sell, so contract open and contract close records are shown as "卖出". Both names should match CoinsRecordInfo. That way users see the same meaning for the same record whichever view they use, and contract activity is not misread as selling.

Right now RuleTypeName is a chain of equality checks covering 0 to 5, with "未知类型" as the fallback, and a comment says the label set covers fewer codes than CoinsRecordInfo.RuleTypeName. RecordTypeName returns "买入" for 0 and "卖出" for anything else. The RecordType property carries a comment saying the contract codes 2 and 3 are shown as a sell. The cause is simply that this class labels fewer codes than CoinsRecordInfo. CoinsRecordInfo already knows the fuller sets, and it is the reference point.

I'm extending the existing if/else chains and not switching to a lookup table or a shared helper. That keeps the code in the same form as its neighbours and every string still goes through BaseEntity.LocalizeString. Rule types 6, 7 and 8 get "挖矿刷单", "自动抛扫货" and "高频合约". The exact strings still need to be checked against CoinsRecordInfo so the localization keys line up. For record type, 1 becomes explicitly "卖出", 2 is "合约开仓" and 3 is "合约平仓". Any other value, negative or above 3, now falls through to "未知" and no longer shows as a sell. That is a behaviour change for those values, and it is deliberate. The stale comments on the RuleTypeName getter and the RecordType property have to be replaced or dropped.

A test should set each RuleType from 0 through 8 and confirm the localized label, then check that 9 gives "未知类型". It should also check RecordType 0 through 3 plus an out-of-range value such as 4 or -1 giving "未知". Ideally it compares the results against CoinsRecordInfo's names for the same codes.